The helper in AlleyBallSelectPage that shows or hides the selection carousel reads like a query, not an action. Its name starts with "Is" and it takes a bool, so calls like IsCarouselVisible(false) look like a check when they actually change visibility. This misleads anyone reading the page code. The name should say that it sets visibility.

The private method IsCarouselVisible(bool isVisible) calls SetActiveRecursively(isVisible) on the carousel's first two children (and maybe more below). It is a setter in every respect, yet the "Is" prefix promises a bool-returning predicate. In Start, IsCarouselVisible(true) reads as a discarded check. In HandleExtraCarouselButtonRelease, IsCarouselVisible(false) reads the same way. The fix is to rename it to SetCarouselVisible, keeping the signature and body unchanged. I am not adding a separate getter, because nothing needs to query visibility.

The method is private, so the only callers to update are probably Start and HandleExtraCarouselButtonRelease. A project-wide search should confirm that. Behaviour stays the same: the same children are toggled with the same flag. A test only needs to check that the page still shows the carousel on Start and hides it when the extra carousel button is released. This belongs with the other naming cleanups, such as tempHalf becoming buttonWidth in PinIndicatorSelector.